Creating a PNG quicklook from a float raster with CreateQuicklook does not stretch the values into a usable gray ramp when no statistics exist. The resampled in-memory raster behind the PNG holds no stored statistics, so its values are not spread across the output range. A non-byte raster such as a DEM should come out as a PNG whose brightness rises with the data values. Quicklooks of elevation or other continuous data need this to be readable.

For a PNG output, RasterImageHelpers.ToImage stretches a non-byte raster by the statistics of the resampled in-memory raster. The overload TryGetStats(ProcessInfo) on IBand forwards to TryGetStats(processInfo, false, false, GetStatsMode.Approx). With both force flags off, that call returns null for a band that has no stored statistics, and a fresh or edited in-memory band has none. So the stretch has nothing to work with. My fix is inside that convenience overload: when the stored lookup gives null, fall back to ComputeStats(processInfo, GetStatsMode.Approx). That covers the edited-band case too.

I could instead force computation in ToImage by passing forceStatsComputation. That would recompute even when statistics are already stored, and it would leave other callers of the one-argument overload with the same gap. A fallback in the overload keeps stored statistics first and computes only when they are missing. I update the doc comment to say this. Other callers of this overload should get a look, because they may now trigger a computation where they used to get null.

The test writes a 20×20 PT_FLOAT GeoTIFF with a rising gradient of 100 + x + 20*y, and runs CreateQuicklook by name with --width 10 in Width mode. It then decodes the PNG and checks two things: the width is 10, and the red value at (0,0) is below the red value at (9,9). Without a working stretch, those two pixels would likely not differ in that order.